Two gaps in the form data manager. First, the form header list never fills in the visit type code and label, although the source rows carry them, so callers get blanks. Second, each form question's visibility label is wrong: it repeats the evolution flag label instead of describing the question's own visibility value. Headers should carry their visit type, and each question should show a visibility label that matches its visibility code in the caller's language.

In the header list mapping I copy FormCode, FormLabel and ReducedLabel off each row, but I never set VisiteTypeCode or VisiteTypeLabel. Since the row exposes "VisiteTypeCode" and "VisiteTypeLabel" columns, I can copy them across with ToString like their neighbours. For details, when culture is "FR" the loop over the evolution flag relation writes dform2["LabelFr"] into both EvolutionFlagLabel and QuestionVisibilityLabel. The detail object then takes its label straight from that column, so visibility always repeats the evolution flag text and never depends on QuestionVisibilityCode. That is the root of the wrong label.

I could rework the relation join, but the visibility code is a yes/no value, so I'll resolve the object's label from the code using CommunManager.ReferencesGetLabel with the "KeyCode" key, the "OUINON" reference and the current culture. I'll leave the row assignment alone, because the comment says the provider must supply that column, and I'll reword the comment so it says the row column still mirrors the evolution flag while the returned object gets its own label. I'm assuming ReferencesGetLabel handles an empty or unknown code gracefully; that still needs a look. Tests should check that a detail whose visibility code differs from its evolution flag gets the OUINON label in both FR and the other culture, and that header objects carry the visit type fields from the row.